The display scripts refer to their root object under three different names. Some use `akg`, some use `Dictionary_Object`, and some use `TargetObject`. Object lookups should use one clear name for the object that SetUpData sets up, so readers no longer have to guess which member holds the root.

In the change-icon screen, both DoStart and SetIconList call FindGameObject(ref ObjectList, akg). That searches under the object SetUpData stored, not under the targetObject parameter. The name `akg` says nothing about what it holds. Sibling scripts pass Dictionary_Object or akg for the same root. One comment in Evnenia_Setting_All even has to explain that akg is "the target object set by SetUpData". I want every display to say TargetObject, and I will update comments like that one to match.

The alternative the code suggests is passing the targetObject parameter directly. That would change behavior wherever SetUpData might store something different, so I keep using the stored member and only change the name. I should check that TargetObject in the base class returns the same object akg and Dictionary_Object did. If it does, nothing changes at runtime. I also need to sweep the other displays, including direct uses like SetActive and GetComponent on akg. A test should confirm that ObjectList fills the same as before for the icon pages.